Map pins mark their kind with bare numbers in `MapListItem.Type`: 1 for a single-case pin here, 1 for a single-asset pin elsewhere, and 2 for a service-provider pin. Nobody can tell what a number means without hunting for comments, and the same 1 stands for two different things. I want each pin's kind to be stated by name wherever it is set or checked.

Right now the case-grouping code builds a single-case pin with `Type = 1` and `Data` set to the `Case`. `CreateServiceProviderPin` builds a provider pin with `Type = 2` that carries the case list. The asset map does the same with 1 for an asset. The code that selects a card tests `item.Type == 1` to show the asset card and casts anything else to `ServiceProvider`. The meaning of each number lives only in comments, and 1 is overloaded. I'm switching the field to a named set of kinds (Case, Asset, ServiceProvider), not constants per file, so that one type holds every meaning and the compiler checks each assignment and comparison. The comments that quote "Type 1" and "Type 2" need rewording to match.

Case and asset become separate kinds, so the card check that now tests for Asset no longer matches case pins the way `== 1` did. A case pin would fall through to the `ServiceProvider` cast if it ever reached that view. That path still needs a look. `MapListItem` itself, and any other reader of `Type`, such as renderers or bindings, must move to the new type. A test should confirm that each builder sets the expected kind and that card selection picks the right card for each kind.